When a draft invoice is saved in the new-invoice window, the existing drafts are discarded right afterwards. They are discarded even when the save fails, so a failed save can lose the user's earlier drafts with no copy left. Drafts should be discarded only after the current draft has really been saved. Separately, building the invoice should not crash when the "stays in the shop" checkbox has not been created.

Today the handler calls SzamlaMentesMentese() and then szamlaMentesekEldobasa() every time. The comment above the call says drafts are discarded only after the current draft is saved, but the code does not enforce that. SzamlaMentesMentese does its work inside a try with a catch (Exception), so a failure is swallowed and control comes back as if nothing went wrong. It also does nothing when lstSzamlaTetelek is empty. In both cases the drafts are still thrown away, which is the data loss.

I'll add a _mentesSikerult field. SzamlaMentesMentese resets it to false on entry and sets it to true only at the end of the try, after Varakoztatas.end() and the MainWindow.Sikerult message. The caller then discards drafts only when the flag is set. An empty item list therefore counts as "not saved", and the drafts stay, which is what I want. Changing SzamlaMentesMentese to return a bool would be cleaner, but this way the method signature and any other callers stay as they are. Any other callers still need a look. A field works because all of this runs synchronously on the UI thread.

I'm also guarding _ckbUzletbenMarad with a null check when the invoice is built, so a missing checkbox counts as unchecked instead of throwing. Tests should check four things: drafts survive when the save throws, drafts survive when there are no items, drafts are discarded after a successful save, and invoice construction works with the checkbox null.